The transfer form chooses between two behaviours for the registered financial institution labels by comparing CommonState.g_APCVersion against a bare literal 3, in two separate places. The comments have to explain what "3" means. We want this comparison to read as "the securities version", with a single shared definition, so the meaning is clear and the checks cannot drift apart.

Right now the form tests CommonState.g_APCVersion against 3 in two places. In setupControlsEN, when it equals 3, lblRegisteredFinance and lblRegisteredFinanceValue take their text from resources (NF_500563 and REP_SEC_ALRELIN_SHOGRO_KIN_TAR). In the data-filling path, when it is not 3, lblRegisteredFinanceValue is overwritten with m_RegistFinancial. These two checks must agree, or the resource text would be overwritten, or the value would stay blank. The comments call the variant "Version 3" and "the literal 3", which says nothing about what it is.

I'll reference a named constant on App, SECURITIES_VERSION, in both comparisons and rewrite the comments to say "securities version". A private constant in this form would be simpler, but other files that branch on g_APCVersion probably need the same name, so it goes in a shared place. I still need to check those other uses. The value must stay 3, so behaviour does not change. A test should pin down that with g_APCVersion equal to the constant, the value label keeps the resource text, and that with any other value it shows m_RegistFinancial.